On the roof editor, modules can be placed on top of obstacles such as chimneys or skylights. A roof that is marked as locked still accepts new modules. The position check used when placing a module always reports an invalid position, so that path can never succeed. Placement should honour the obstacles: a module is only valid when its area is free, it lies fully inside the valid roof area, and it touches no obstacle. A locked roof should refuse module placement. This matters because layouts with modules on obstacles are physically impossible and mislead users.

Right now several helpers on RoofElemente are placeholders. GetSperrRegion returns Nothing, so no blocked area ever exists. IstModulPositionGueltig takes five untyped Object parameters and always returns False. ModulplatzierungGesperrt always returns False, even though the class has a gesperrt field that holds the lock state. IstModulPlatzierbar already delegates to PruefeModulPosition, but it passes Nothing as the blocked region, so obstacles are ignored there too.

The obstacles live in m_ListeStoerObjekte as Controls.Dachobjekt instances, and each one can give its region through GetRegion. I build the blocked region by starting from an empty Region (Rectangle.Empty) and unioning each obstacle's GetRegion(0, 0) into it. I pass zero offsets so the result stays in the same coordinate space as the valid region, which the comment in IstModulPlatzierbar describes as mm from GetRegionValidReal. I still need to confirm that GetRegion(0, 0) really yields mm and not pixels. Returning an empty region instead of Nothing when there are no obstacles means PruefeModulPosition always gets a real Region.

For IstModulPositionGueltig I give the parameters real types and names, mirroring IstModulPlatzierbar. It returns False for a missing module or a non-free area, and otherwise calls PruefeModulPosition with the blocked region and the valid area. The p_BelegteRegion argument is in pixels and would mix units, so I do not pass it on. Overlap with other modules is probably covered elsewhere, for example by HasModulOn, and I should verify that. p_PruefungUebersprungen is accepted but unused. Changing from Object to typed parameters means every caller must be checked so it still compiles and passes arguments in this order. ModulplatzierungGesperrt simply returns Me.gesperrt.

Tests should pin down the following. A module overlapping an obstacle is rejected by both IstModulPlatzierbar and IstModulPositionGueltig. A module on free roof inside the valid area is accepted. A roof without obstacles still accepts modules. A non-free area or a Nothing module gives False. ModulplatzierungGesperrt follows the lock flag.